The picture viewer caches downloaded images under the last part of the URL, so two different images with the same file name (for example from different folders, or differing only in the query string) overwrite each other and the wrong picture can be shown. The viewer also hides itself and cancels the close even when the application is exiting or Windows is shutting down, which can block exit or shutdown.

Today the cache name comes from the text after the last '/' in src, with any query string cut off. One branch, probably taken when the name has no usable image extension, already replaces the name with the MD5 of the full src plus ".jpg", so the same URL always maps to the same file. Names that do look like images keep their query-stripped last segment, so distinct URLs sharing a name collide. I will hash src for those too, keeping the original extension via Path.GetExtension on the query-stripped name so the file type is preserved. The stripped name is then used only to work out the extension, not as the cache name, so its comment should say "checked" rather than "caches". Tests should check that two URLs with the same last segment get different cache files, that one URL always gets the same file, and that ".png" stays ".png".

frmPictureDisplay_FormClosing currently lets a close through only when the form is hidden. Otherwise it hides the form and cancels, so the Instance form can be reused. That is right for a user close, but it also cancels closes at ApplicationExitCall, WindowsShutDown and TaskManagerClosing. I will let those three reasons through while keeping the hide-and-cancel path for other reasons. A test should check that a UserClosing close on a visible form still hides it and cancels, and that an ApplicationExitCall close is not cancelled.